Tearing down a player, or walking a graph's filters and pins, crashes when an interface it holds is backed by an ordinary managed object instead of a real COM object. This happens, for example, when a test hands in fake filters, pins or seeking objects, or when a grabber filter is implemented in managed code. Cleanup should work whatever kind of object sits behind each interface. Real COM objects must still have their references released exactly as now, so that teardown can be exercised in tests and managed implementations can be used without the player falling over.

Today the cleanup paths call Marshal.ReleaseComObject with no check on the object. This happens when enumerating filters and their pins (on outPin, on every ppins[0], and on each filter), in the loop that releases everything in fList, and in the finally block that drops pinA, pinB and pinOut. It happens again in teardown for videoPosition, frameStep, basicVideo, mediaSeeking, pictureGrabber.grabberFilter and sourceSettings. One place already guards correctly: enumPins is released only when it is non-null and Marshal.IsComObject says yes. Everything else assumes a runtime-callable wrapper.

The failure comes from ReleaseComObject itself. Given an object that is not a COM wrapper, it throws an ArgumentException instead of doing nothing. Any managed implementation of IBaseFilter, IPin, IMediaSeeking and so on therefore aborts enumeration halfway or leaves teardown partly done. If that happens in the pin-connection finally block, the exception can even mask whatever the try block was doing.

I could wrap each release in a try/catch or route everything through one helper. A catch would also swallow unrelated failures, though, and the file already shows the idiom it wants in the enumPins check. So I'll apply that same check at every call site and keep each null test where it already exists. For the pins in the finally block, the null test and the IsComObject test are joined, as for enumPins. For the teardown fields, the release moves under the check, but the assignment to null still runs for every non-null field, so managed objects are simply dropped for the GC. pictureGrabber.Dispose() is still called whether or not grabberFilter was a wrapper. The comment about releasing every enumerated pin to balance Next still holds for real pins; a managed pin has no count to balance.

The same pattern is needed elsewhere. In the graph helper, enumFilters gets the check, and the single graphBuilder release becomes conditional too, with its comment reworded since the object is not necessarily COM. There, eventControl is disposed rather than just having its handle destroyed. Other files may hold unguarded ReleaseComObject calls, so a search across the project for remaining call sites is still worth doing.

A test should build a player or graph from managed fakes of the filter, pin and seeking interfaces and run enumeration and full teardown. It should assert that no exception escapes and that videoPosition, frameStep, basicVideo, mediaSeeking, grabberFilter and sourceSettings all end up null. A second case, mixing one real COM object with fakes, would confirm that the real one is still released. The pin-connection path is also worth exercising with fake pins, so that any exception from the try block reaches the caller unchanged rather than being replaced by one from the finally block.